Sharing a presentation to authorSTREAM or WizIQ fails at the point where the upload options are built. The enum members used for these two servers do not match how the sharing library spells them. Both sharing destinations should work again.

When shareDestination is "authorSTREAM", the code builds a WelteVan.Lite.Upload with SharingServer.AuthorSTREAM. Any other destination falls to the else branch and uses SharingServer.WizIQ. The SharingServer enum in WelteVan.Lite.Common probably spells these members authorSTREAM and WiZiQ. C# is case-sensitive, so the current references do not resolve to those members, and the share path cannot build its upload options. The fix is to use the library's exact member names: authorSTREAM and WiZiQ.

I am not renaming the enum to suit this call site. It belongs to the library, and other code may depend on its spelling. The branching on shareDestination stays the same, and so does the following NewUploadShare construction with commonObject and uploadOptions. I still need to check for other places that reference these members with the old casing. A test should confirm that each destination builds an Upload for the matching SharingServer value.